When the web service fails with a JSON error body, the app loses the HTTP status and the server's error messages, so callers such as the course licence check see an unhelpful error. Query parameter values are also sent unencoded. Both should be fixed.

Today, when a request fails, the code reads the Content-Type values from the error response and checks whether the returned array contains "application/json". That check only matches an element that equals the string exactly. A server that sends "application/json; charset=utf-8" therefore fails it, the JSON body is never parsed, and the server's errors are dropped. I'll match any value that starts with "application/json" instead. Separately, the query builder writes each value raw into key=value pairs, so reserved characters corrupt the query. I'll pass values through Uri.EscapeDataString and turn null into an empty string, because EscapeDataString throws on null.

Fixing the parsing alone is not enough. The BasicWebException copy constructor does not pass on the message, Code or WebServerErrors, so a rethrown copy loses them. It needs to pass all three along. A test should start a local server that returns status 500 with a JSON errors array. It should then check that the error from GetBookShelf, and the one rethrown through CourseLicenseProvider, both keep InternalServerError, the same message, and the server's error text.